The shared text-styling properties on labels and buttons have opaque names: text color is `zxg`, relative font size is `ief`, shadow color is `ier`, shadow offset is `ies`, antialiasing is `ift`, and padding is `ifr`. Every panel that styles text (the route panel, alert form, AIRMET panel, aircraft type tiles, airport map layer and others) has to use these names, so reading or changing text appearance means guessing. These properties should have descriptive names that say what they control, and every caller should use them, with no change to what appears on screen.

In RoutePanel the plate header label and the route-name label are built with `zxg` passed as their text color. The route-name label and the note label set `ief = 0.93f` to shrink their text a little. The active-route highlight sets `put.zxg` to `LayoutMetrics.TextHighlight`, and link labels set `label.zxg` to `iColors.UI.TextLink`. Nothing is broken at run time. The trouble is that `zxg` and `ief` tell a reader nothing. Other files also use `ier`, `ies`, `ift` and `ifr` for shadow, shadow offset, antialiasing and padding.

I'm renaming the properties on the shared base, not adding wrapper properties or aliases. Aliases would leave two names for the same state. Callers would then mix the two, and the confusion the rename is meant to fix would stay. The new names follow a `Text_` prefix: `Text_Color`, `Text_FontSize`, `Text_Shadow`, `Text_ShadowOffset` and `Text_Antialiased`. The one exception is `TextPadding`, which is what AirportMapLayer's title row now uses. Because this is a rename, every reference has to move at once or the build fails. That includes the other panels and uses I haven't listed, such as `this.zxg` in the aircraft tile and the `SetTextColor` calls there. The other single-letter members (`zxo`, `zxa`, `zwy`, `ifu`, `iet`, `zyd`, `zxd`) keep their names for now. I'm not sure what all of them mean, so I'm leaving them out of this pass.

Some call sites need care. In RoutePanel the bare `zxg` in the constructor arguments is the panel's own inherited text color, not a local. After the rename it becomes `Text_Color` on `this`, so it must resolve to the same member. If a local or another member named `Text_Color` were in scope, it would take over silently, so I want to check the enclosing classes for that. In AirmetPanel the explicit `(lorriRo.iColor)` cast on the selected-button color stays as it is. In AirportMapLayer the title row sets antialiasing to true before measuring and to false afterwards. Both assignments need to move together so that this ordering is kept.

No behavior should change. A compile of the whole project catches any reference I missed. Beyond that, a quick visual check, or a snapshot test if one exists, should confirm that route labels still render at 0.93 scale, the highlighted route still uses `TextHighlight`, and links still use `TextLink`.